The attribute factories for the terminal voltage range parameters, Local_TerminalVoltageMaxRange_1_Attrs and Local_TerminalVoltageMinRange_1_Attrs, write their default values in a cluttered form: each plain number is wrapped in redundant casts and parentheses. The surrounding device-model code is being cleaned of this kind of noise, such as needless casts on localized strings and data-object arguments. These defaults should read as plain float literals, so the attribute lists are easier to scan and review. The defaults must stay exactly as they are, 30 V for the maximum and 12 V for the minimum, and the parameters must behave the same.

Right now both factory methods build an array of DataObjectDecoratorAttributeBase. One of its entries is a ConstantFloatDefaultAttribute whose argument is written as ((float)(30)) for the maximum range and ((float)(12)) for the minimum range. The cast turns an int literal into a float at compile time, so the value passed is already 30.0f or 12.0f. The outer parentheses do nothing. It works, but in a line that already holds eight attribute constructors, the cast syntax makes the default hard to spot.

So there is no behavioural bug here. The aim is readability, and keeping this file in line with the other device-model files, which are being cleaned the same way. In those files, explicit casts such as (LocalizedImage), (LocalizedString) and (IDataObjectBase) are being dropped from calls like SetIcon, SetLabel, CheckArgument and CheckAttribute. In each case the argument already has a type the call accepts.

I'll write the defaults as 30f and 12f. That keeps the argument typed as float, so overload resolution on ConstantFloatDefaultAttribute cannot change. I could drop the cast and pass a bare 30. An int would probably still convert implicitly to float, but that depends on which constructors ConstantFloatDefaultAttribute has, and I'd need to check them. If there were an int overload, a bare literal could bind to a different constructor. The f suffix avoids that question. The same line already writes 0.00001F for the FloatMinMaxRule constraint. I'll use lowercase f, which the compiler treats the same as F. Whether the file should pick one casing everywhere is a style choice I can leave for later.

The edge cases are small. 30 and 12 are whole numbers that float represents exactly, so 30f equals (float)30 bit for bit, and likewise for 12. Nothing else in either array changes: the display format "6.1f", the unit attributes with their resource keys and GUIDs, the label attributes, the DeviceReadableWritableAttribute flags, the min constraint and UserLevelValidityAttribute(1) all stay as they are. The GUID strings in particular must come through unchanged, since resource lookups depend on them. I'll copy them carefully rather than retype them.

Other factory methods in this file probably use the same ((float)(n)) pattern for other parameters. I should search the file, and the rest of the device-model folder, and apply the same rewrite wherever the literal is a whole number. Where a default is a fractional value written as a double and then cast, I'll check that the float literal is exactly the same value before I convert it.

A test should check the default each factory reports. It should build the attribute arrays from Local_TerminalVoltageMaxRange_1_Attrs and Local_TerminalVoltageMinRange_1_Attrs, find the ConstantFloatDefaultAttribute in each, and assert that the values are 30.0f and 12.0f with exact equality. It should also confirm that each array still has the same length and attribute types in the same order. That catches any accidental edit to the long single-line initializers while I'm touching them.